Saving the Valrolia deferred module's settings only works if the settings were loaded earlier in the process with a non-blank connector login. Until then, SaveSettings has no path to write to, so the save fails, and the failure is only logged. The caller never learns about it. The path also comes from whichever load ran last, not from the account being saved. The save should always write to the settings file of the account it is called for, whatever happened before. The Calmelor module has the same dependency and should behave the same way.

Today the helper keeps a static _settingsFilePath. Only LoadSettings assigns it, and only when connectorLogin is not blank. It points at ValroliaDeferredSettings.xml inside the Courier\<login> folder next to the executing assembly. SaveSettings opens a StreamWriter on that static. If no load with a login has happened, the path is null, the constructor throws, and the catch logs the error and swallows it. EventProcessed in the module class calls SaveSettings with only the settings object, so it writes to whatever path the last load left behind. Because the field is static and shared, that may not be this client's login.

I want to remove the hidden state and not just guard it. A null check on the field would turn the silent failure into a different silent no-op, and it would still leave the wrong-account problem in place. Instead I'll pull the path computation into a private SettingsFilePath(connectorLogin). LoadSettings will use it inside its non-blank branch, and SaveSettings will take the login as a parameter and build the path itself on every call. That makes SaveSettings depend only on its arguments. Any ordering between load and save stops mattering. Load keeps its current behaviour. With a blank login it returns defaults and touches no file. A missing file is created with defaults and those are returned. A null result from deserialization falls back to defaults.

One edge case stays: SaveSettings itself does not check the login. If a caller passes a blank or null login, Path.Combine will either throw or produce the bare Courier-level filename. Either way the existing catch still only logs, so callers still cannot tell that saving failed. I'm leaving that as it is for now and only fixing the path source. EventProcessed must pass _clientWrapper.AccountConfigurations.ConnectorLogin, and I should search for any other SaveSettings callers in this module. The Calmelor helper gets the same treatment. Its SaveSettings takes the IClientWrapper, and its Core and UI call sites pass _clientWrapper.

A test should call SaveSettings with a login on a fresh helper, with no prior load. It should check that the file appears under Courier\<login> and round-trips through LoadSettings. A second test should load for one login, save for another, and confirm that each file lands in its own folder.